When the dress-up model has no saved clothes for a character, the character currently ends up wearing almost nothing, with only what the restriction step fills in. Instead, a character with no clothing data should appear in its full default outfit, so that new or unsaved characters look complete. Colours should keep their current fallback behaviour.

Right now, when globalModel.dressUpModel.GetItemsForCharacter returns null, the method turns it into an empty list of ClothesConfig before calling the DressUpCharacter overload. The overload therefore never sees null, so it treats the case as "deliberately wearing nothing" and only the restriction step adds defaults. The comment in this method says the overload gets no null, and that is the reason the full default outfit never applies. I'm inferring that the overload treats a null clothes list as "use the full default outfit". I still need to confirm that in DressUpCharacter before relying on it.

The fix is to pass null through for clothes when the id list is null. A real, empty id list still becomes an empty list, so an explicit "nothing worn" state stays separate from "no data". Colours stay as they are. A null colour list still becomes an empty list, and the restriction step fills in the default colours. I'll update the comment to describe both paths. Any other callers of the overload that pass clothes should be checked, in case null handling differs there. A test should cover three cases. When the model returns null clothes, the character wears the default outfit. When it returns an empty list, the character does not get that outfit. When it returns null colours, the character still gets the default colours through the restriction step.